When building a popup controller fails, or the controller's result throws or is cancelled, the task completion source the caller awaits is never completed. The caller can hang indefinitely. Any failure or cancellation should complete the awaited result, with the error or a default value, so callers always get an answer.

Right now the popup helper builds the controller with `_controllerFactory.CreateEx<TController, TParameters>(parameters, null).BuildAsync()` before the try block, inside the global overlay scope. If `BuildAsync` throws, the finally block never runs and `tcs` is never set. Inside the try, only the success paths complete `tcs`: the early cancellation check and `tcs.SetResult(await controller.Result)`. An exception from `controller.Start()` or from awaiting `controller.Result` leaves `tcs` pending, so whoever awaits it waits forever.

I will declare `controller` as null before the try and move the build call inside it. Then I add two catches. `OperationCanceledException` completes `tcs` with `default(TResult)`, which matches how the early token check already treats cancellation. Any other exception goes to `tcs` as that exception. I use the `TrySet` variants because `tcs` may already be completed when the exception arrives. Both catches rethrow so the outer flow still sees the failure. Because `controller` can now be null when the build fails, the existing finally block needs a check that it handles null. A test should make the build throw, make `Result` fault, and make it cancel, then assert that `tcs` completes in each case.